When loading a substance fails, the page shows only its title. The loading note disappears and no error appears, because the error alert exists only inside the form. Users should see the failure and its message in place of the loading text. The same is wanted on the other substance and mixture pages.

Today BuildRenderTree checks Substance first. While it is null and Error is false, it writes the "Loading..." paragraph and returns. Once a load has failed, Error is true and Substance stays null, so the method returns having drawn only the page title. The red alert with ErrorMessage lives further down inside the form, and the form is never reached without a loaded Substance, so the user sees only the title.

I could make the form render without Substance, but every field in it depends on that null check. Instead, the Error case in the null branch renders the same alert-danger div with the "Failed to connect or update (" ErrorMessage ")." text. That matches what users already see elsewhere, and the other pages get the identical branch. The comment gets updated to match. A test should render with Substance null and Error true, then assert that the alert contains ErrorMessage and the loading text is absent.